Picking sample texts for the connector/description scan goes wrong in several ways. If I press Escape at the text pick prompt, the command carries on instead of stopping. If I leave one of the sample groups (input connectors, input descriptions, output connectors, output descriptions) empty, the scan still fills that column with unrelated texts. Offsets taken from the samples also do not line up with what the scan measures, so centred or otherwise justified text is paired wrongly. Cancel should end the command cleanly, an empty sample group should match nothing, and sample offsets should agree with the scan.

At the single-text pick, the code calls ed.GetEntity and then only checks that the status is not PromptStatus.None. A cancel is a different status, so it passes that check and goes into the try block as if a text had been picked. The user has said stop, so the clean fix is to return at once when the status is Cancel, before any other handling. I keep the existing None check as it is, because other statuses may rely on it. A test should confirm that cancelling leads to no later prompt and no change to the drawing.

The batch scan works out connectorX and connectorY as the rounded offset between two texts' Point values. It compares each offset with four sample offsets: inputConnectorConnectorX/Y, inputConnectorDescriptionX/Y, outputConnectorConnectorX/Y and outputConnectorDescriptionX/Y, within horizontalDistance and verticalDistance. When the user picks nothing for a group, that group's list is empty. Its sample offset probably stays at a default such as zero, and then any nearby text falls inside the tolerance and is written into inC, inD, outCS or outDS. I still need to check exactly what those variables hold for an empty list.

I could give the offsets a sentinel value when a list is empty, but that spreads meaning into a number and depends on the tolerances. A better way is to gate each of the four comparisons on its own list: inConns.Count, inDesc.Count, outConns.Count and outDesc.Count must be greater than zero. This states the rule directly, an empty group matches nothing, and it leaves the other three columns free to match on their own. I put the count check first, so the distance test is skipped for that group entirely.

The larger cause of wrong pairing is in SelectTexts. Its doc comment says X/Y hold the lower-left corner of GeometricExtents, not the insertion point. The scan, however, measures from autoCadText[...].Point. For left-aligned single-line text the two points may be close, but for centred or right-justified DBText, or MText with another attachment, they can differ by a large amount. The sample offsets then describe a different geometry from the one the scan compares against. I will take X/Y from mtext.Location and dbText.Position instead, and change the summary to say that X/Y are the insertion point because the batch scan measures from it. The summary still says the list is ordered by the top of the extents, and I am not changing that ordering. Index pairing between lists depends on it.

There is one edge case I still need to check. For justified DBText, Position and AlignmentPoint are not the same thing, so I should confirm that whatever fills Point in the scan reads the same property. Otherwise the mismatch just moves somewhere else. Any other callers of SelectTexts that relied on the extents corner also need a look, since their X/Y values change.

For tests, I want a case with centred or right-justified sample texts where the sample offset now equals the offset the scan computes, so pairing succeeds. I also want a case that leaves one sample group empty and shows that its column stays unfilled while the others still match. A cancel at the entity prompt should end quietly without any further prompts.